SpinWinController is hard to read. Singleton access is spelled out through the generic base type everywhere, as in QUARENEXBaseMonoBehaviour<SpinnerController>.Instance, while GameController.Instance is written the short way right next to it. The plain-item handler makes a redundant cast copy of its argument. The win-dispatch method uses one-letter locals, sc and t. I want the file cleaned up so the singleton calls read the same way throughout and the names say what they hold. Behaviour must stay exactly the same: the same wheel items, the same quantities, the same panel states and the same scene flow.

The controller reaches other singletons in two styles. GameController is accessed as GameController.Instance. SpinnerController, StartGameController and MainCameraController are always accessed through the full generic base, QUARENEXBaseMonoBehaviour<T>.Instance. That happens in the free-spin handler, the mystery handler, Start, the end-of-scene check and the reset routine. The long form buries what each line does, especially inside the LINQ chains over SpinnerController.Instance.children that copy the zero-quantity item onto the free-spin slot and double bullet and mystery quantities.

The fix is to write these as SpinnerController.Instance, StartGameController.Instance and MainCameraController.Instance. In C# a static member that a derived class inherits can be named through the derived class. These controllers probably derive from QUARENEXBaseMonoBehaviour of themselves, the same way SpinWinController derives from QUARENEXBaseMonoBehaviour<SpinWinController>. If so, the short form binds to exactly the same static field, and GameController.Instance already compiling in this file suggests the pattern holds. I still need to confirm each of the three classes really has that base. If one of them defined its own Instance member, the short name would bind to that member instead, so I should check that none of them hides it. Moving to a wrapper or a cached field would add state and change when lookups happen, and that is more than a naming cleanup needs.

The SlotSpinItem entry in _functions is typed as Action<SlotSpinItem>, so its parameter data is already a SlotSpinItem. Casting it to itemData adds nothing. I can read Title and image.sprite straight off data. The other handlers cast to their subclasses for a real reason, and I am not touching those casts.

In the method that picks a handler, sc and t become handler and itemType. The logic stays as it is. A quantity below 1 still falls back to typeof(SlotSpinItem). A failed TryGetValue still hides the container and returns with hasWin false. On success, hasWin is still set, and _action and _item are still assigned. The empty lambda given to handler at its declaration gets overwritten by the out argument either way, so keeping or dropping it changes nothing. I will keep the declaration as it is to limit the scope.

For edge cases, the risk is not in logic but in name binding. The Start guard on StartGameController.Instance being non-null, and the end-scene check that calls ResetSpin when both GameController and StartGameController are null, must still test the same references. That holds if the static member resolves to the same field. The comments about the free-spin handler throwing and about doubling quantities describe behaviour that does not change. Nothing outside this file needs editing, because no member signature or public name changes.

Since this is a pure refactor, the tests should pin down behaviour that must not move. With a free-spin win, the first zero-quantity item's sprite and title should end up on the free-spin slot, and bullet and mystery quantities should double. With a mystery win, every bullet type should receive the mystery item's quantity. An item with quantity below 1 should run the plain handler and show its title and sprite. An unmapped subclass should close the container with hasWin still false. With no game and no start menu loaded, ending the scene should reset the wheel and clear SpinnerController.Instance.isSpinning. A compile check alone cannot confirm that the shortened singleton names bind to the inherited field, since a member that hides Instance would compile too.